The region check on `p.abmnlabmdata` treats the vertical axis differently from the horizontal one. A region that starts partway down the image and runs past the bottom edge is still accepted, and a region ending exactly at the bottom edge is rejected. The check should bound both axes the same way.

When `p.canPrint` is false, the else-if is meant to set `b` to true only if the region lies inside the original image. On the horizontal axis it requires `x00>=0`, `x11>0` and `x00+x11<=oriW`, so `x11` works as a width added to the origin. On the vertical axis it requires `y00>=0` and `y11>0` but then compares only `y11<oriH`. That ignores `y00` entirely and uses a strict less-than. So a region with a large `y00` can pass while hanging off the bottom, and one whose height equals `oriH` at `y00` zero fails. The names read as origin plus extent, so the fix is to mirror the x clause with `y00+y11<=oriH`. I don't want to reinterpret `y11` as an end coordinate, since that would break the symmetry with x.

Tests should cover a region flush with the bottom edge, which should now be accepted. A region whose `y00+y11` exceeds `oriH` should be rejected even when `y11` alone is below `oriH`. The x cases should behave as before. Callers that relied on the old vertical behaviour probably deserve a look.